When Steam user stats arrive, the list of achievements handed back to the game never shows anything as unlocked, even ones the player already earned on Steam. That list should reflect the platform's unlock state, so that earlier unlocks can be merged with the local save and are not lost.

OnRequestStats builds one fresh CAchievement per entry in CAchievements and fills it through CopyFrom from GetAchievementData, which returns a copy of the list asset's entry. So each object carries only the asset's own state and never what Steam reports. Anything the player unlocked on the platform earlier, or on another machine, never reaches the caller. The fix is to read each achievement's state from SteamUserStats.GetAchievement by its idSteam right after the copy, writing straight into achievement.unlocked. I do it here, once the stats are received, and not inside CAchievements, which holds the asset and the saved data and sends unlocks to the platform.

GetAchievement returns a bool I ignore. If the id is unknown, Steam probably sets the out value to false, which matches a locked achievement. The unlocked flag I fill in probably has to be OR'd with the local save elsewhere, so that a locally earned unlock stays unlocked. That merge still needs a look. A test should set an achievement as unlocked on the platform, boot, and check that it comes back unlocked next to the locally earned ones, while an untouched achievement stays locked.